When a recorder or camera is registered from catalog data, some catalog entries have no base catalog name. The setting logic copies that missing value straight into the recorder and camera info objects as null. Downstream handling of these objects expects a string, so a catalog entry without a base name can break or destabilise registration. Every registration path should always carry a non-null base catalog name, with an empty string standing in when the catalog gives none. Catalogs that do supply a base name must keep it unchanged.

Across this setting logic class there are several places where a recorder info object or a camera info object is filled from catalog data. Each copies CatalogName, DispCatalogName and BaseCatalogName one to one. The recorder paths read from recorderCatalog. The camera paths read from item in one loop and from recorderItem in the others. BaseCatalogName is passed through as is, so when the catalog entry has no base name the info object gets a null. A base catalog name is probably optional: many models have no parent model. A null there is likely what trips up whatever consumes these info objects later, whether that is persistence, comparison or string formatting. I have not traced every consumer, but normalising at the point of assignment keeps them all safe.

I will coalesce each BaseCatalogName assignment to string.Empty with the null-coalescing operator. There are eight sites: four that build recorderInfo and four that build camera info, namely addCameraInfo and addEquipmentCameraInfo. I am deliberately copying a pattern the code already uses. CameraLogPass is set with string.IsNullOrEmpty(decPass) ? "" : decPass, so the file already prefers empty strings over nulls for values passed on.

There are other ways to do this. I could make the catalog model's getter never return null, or guard inside the consumers. Changing the catalog model would affect every other user of it, and some of those may rely on telling "absent" apart from "empty". Guarding in the consumers would spread the fix over code I would still need to review. Fixing it at the mapping points keeps the change local and matches the existing style. I am leaving CatalogName and DispCatalogName alone. They are probably always filled for a valid catalog entry, and I do not want to hide a real data problem by quietly blanking them. Whether they can also be null still needs a look.

Edge cases. A non-null base name, including an empty one, passes through unchanged, because ?? only replaces null. Whitespace-only values are also kept as is. The assignments sit inside loops over catalog items and in single recorder paths, so every item is treated the same. I need to make sure none of the eight sites is missed. The same three-line block appears in near-identical methods, so I will search the file for every BaseCatalogName assignment rather than trust my memory. If other classes copy the same field, they may need the same treatment; that is worth a search across the project.

No other file has to change. The property types stay string, and callers see only that null becomes empty.

Tests should build a catalog entry whose BaseCatalogName is null, run each registration path, and assert that the resulting recorder info and every camera info hold an empty string, not null. A second case should pass a real base name such as a model family string and check it survives unchanged. This proves the coalescing does not override valid data. Covering a multi-channel catalog would show that every camera in the loop is normalised, not just the first.